Several modal windows in the main application form (the settings window, the audio and video device installers, and the two transition-effect managers) are created with new, shown with ShowDialog, and then left behind without being disposed. Modal forms keep their window handles and resources until disposal, so every opening leaks. Each of these dialogs should be released once the user closes it.

Today ShowSettings, InstallAudioDevice and InstallVideoDevice each call ShowDialog on a new form and discard the instance. EditEffectsA_Click and EditEffectsB_Click keep a local FormEffectsManager, set EffectKind and Effects, and show it, but never dispose it either. A form closed from ShowDialog is hidden, not disposed, so its handle and controls stay alive until the finalizer runs. I want each instance held in a using declaration so it is disposed when the method ends. That keeps the existing structure with no extra braces. In the effects handlers, whatever reads the manager after ShowDialog still runs before disposal, because a using declaration disposes only at scope exit. Reading properties of a closed but not yet disposed form is fine. UpdateAudioDevice and UpdateVideoDevice also still run after their installer dialog closes.

The same pattern probably appears in the other dialogs that get opened this way, such as the download dialog and the effect action editor, and those should get the same treatment. Whoever calls ShowDialog owns the form. A test should open and close each dialog, then check that the form reports IsDisposed. In the effects handlers, the chosen effects should still be read back correctly after the dialog closes.